When one builder instance is reused to build several state machines, transitions in later builds that use a signal name and source object already seen in an earlier build never get their forwarding handler subscribed. Each build should hook up its own signals independently.

The builder keeps `_eventHash`, a set of (signal name, source object) pairs, so that a second transition on the same signal does not subscribe the forwarding handler twice. The set is never cleared, so it lives as long as the builder. The build entry point already resets its per-call context at the start: it sets `_rootScene` and creates fresh `_statesWithTransitions` and `_stateResources`. `_eventHash` is the odd one out. On a second build whose transitions reference a source object and signal already recorded, the check probably treats the pair as already hooked up and skips the subscription, so the new machine never gets those events.

I want the dedup scoped to one build. Clearing `_eventHash` alongside the other resets at the start of the build keeps the field readonly and matches how the rest of the per-build state is handled. It does not prevent a double subscription within one build, which is the set's purpose. I also need to update the field's doc comment, which currently says the set lasts for the builder's life. A test should build twice with the same builder over the same scene objects and assert that the second machine receives signals. It should also check that, within one build, two transitions on the same signal still lead to a single subscription.